The drawing code for this form field's appearance still uses the old page-template method names: Transform for the offset, DrawString and DrawStringInRect for the caption. It also reads Outline.Style when deciding whether a beveled or inset border needs a wider margin. Sibling field renderers now use the renamed drawing API and read Outline.Units for the border kind, so this file is out of step with them. It needs to follow the same API, so that all fields build against one template interface and choose the same margin for the same border.

At present the rendering path saves state, applies a translation of Height10 on the y axis through d.Transform, and then calls DrawText. DrawText doubles the margin derived from Outline.Thickness when the border kind is Beveled or Inset. It then places the text with DrawString for left alignment and with DrawStringInRect for the centered and right-aligned cases. Other field classes are moving to ConcatMatrix, ShowFormattedText, ShowFormattedTextInRect, FillRect and StrokeLine. The FormField base and TextElement4 already branch on Outline.Units for Underline, Dashed, Inset and Beveled. This file still reads Outline.Style, so its margin check may disagree with how the border is drawn elsewhere.

I am renaming the calls one for one and keeping the arguments exactly as they are. The affine matrix stays (1,0,0,1,0,Height10). The rectangles and the valign calculation stay. The center-alignment fallback stays: if the measured width is greater than Width11 − 4·margin + 1, the text falls back to left alignment. The overload I need is the one that takes a string, font, brush, x, y and style for ShowFormattedText, and a RectangleF for the InRect form. I am not introducing local wrappers or aliases for the old names; the other renderers call the new names directly, and this file should do the same.

The edge case that matters is the margin. Switching to Outline.Units changes which property controls the doubling, so a field whose border is set only through Units now gets the wider margin. A test should render a beveled and an inset field and check that the text sits at twice the Thickness-based margin. It should also check that overlong centered text still falls back to left alignment, and that the early return for empty Text still skips all drawing.